The fetch-task tests fake an ITSG certificate by saving an empty PKCS#12 row straight into the cert store. The certificate check now looks only for an active ITSG certificate, so the fixture should store a real certificate, the same way the configuration page imports one.

Today the test helper writes a bare `EveCertStore` with `Typ = (byte)DataType.ItsgP12` and an empty byte array when `withCertificate` is set. `HasItsgCertificateFor` is being changed to call `CertStoreDatabase.LoadCert` for `CertStoreEntryType.ItsgZertifikat` with `EveCertStoreStatus.Aktiv`. That check probably no longer matches the hand-made row. Patching the row to look right would tie the test to storage details that `CertStoreDatabase` owns, and the empty data would still not be a usable certificate.

So I build a genuine .p12 with the `TestCertificates` helpers. They make a new key and a certificate whose subject carries the sender name and `OU=BN{bbnr}`, protected by "geheim". I save it through `CreateCert` and `SaveP12` inside a `DbAction`, then commit the transaction. That needs the `Quanedex.Common.Database` import. The tests should still show that fetching runs when a certificate is present and is refused when it is missing.